The Weapon script, and a few related scripts, carry single-use temporary variables. Some values are copied into a local only to be reassigned or returned on the next line. This clutter makes the hit-check and sphere-point code harder to read. It should be tidied up without changing any behaviour.

In hitCheck, a Ray is built from the first child's position and forward direction, then copied straight into hitRay. Only hitRay is used after that, and it is overwritten with Camera.main.ScreenPointToRay(Input.mousePosition) when useCenterInsteadOfMousePositionForRay is false. The extra `ray` local adds nothing, so I initialise hitRay directly. The sphere-point helper works the same way: it stores sphereCenter plus centerToOrigin scaled by sphereCollider.radius in fakeSpherePos and then just returns it. Returning the expression directly is clearer. I keep centerToOrigin as a named local, because the comment about the origin-facing point explains that value.

This is the same cleanup I'm applying elsewhere: inlining locals in Billboard and MeshCutter, and dropping redundant float casts where an int widens implicitly. Ray is a struct, so the copy never aliased anything. Nothing observable should change. If any test is added, it only needs to confirm that hitCheck and the sphere-point result stay the same for fixed inputs.